The button helper that builds jQuery Mobile-style links no longer builds its href now that the web designer runs on ASP.NET Core. The old UrlHelper constructor from a ViewContext is gone. Button links should still resolve through the "Default" route so the designer pages render and navigate correctly.

Right now the helper's else branch creates a UrlHelper directly from helper.ViewContext and calls RouteUrl("Default", url). That pattern belongs to System.Web.Mvc. In ASP.NET Core, UrlHelper is built differently, and the usual way to get one is through an IUrlHelperFactory from the request's services. Startup probably registers it already through AddMvc. So I resolve IUrlHelperFactory from helper.ViewContext.HttpContext.RequestServices, call GetUrlHelper(helper.ViewContext), and keep the same RouteUrl("Default", url) call. The generated attribute text stays the same.

I could reach for the static System.Web.HttpContext.Current shim the port adds, but the view context already carries the request, so using it is more direct. RouteUrl only resolves if a route named "Default" exists. Startup now maps one with MapControllerRoute after UseRouting. If no route matches, RouteUrl probably returns null, and the href would come out empty. A test should render a button and check that the href points to the expected controller and action through the Default route.